An explosion can damage the same target more than once. This happens when several colliders within the blast resolve to the same hittable object, for example multiple body-part colliders on one character. It can also happen across the two damage passes: the immediate one for non-rigidbody colliders and the delayed one for rigidbody colliders. Each affected object should take explosion damage exactly once per blast.

The explosion method splits nearby colliders into two lists, non-rigidbody and rigidbody. It then starts MakeDamageCoroutine twice, once with no delay and once with a one-second delay. Inside, each collider is resolved to an IHitable, either directly or through a hitable reference's HitableObject. Any non-null result takes damage. Nothing records which targets were already hit, so a character whose several colliders fall in the radius takes the hit several times. An object reached from both lists is damaged in both passes. The same pattern probably exists in the sibling explosive controller under Controllers.Explosive, and that one needs the same fix.

I'll create one HashSet<IHitable> per explosion and pass it to both coroutines. Damage is applied only when adding the target to the set succeeds. Sharing the set across both passes matters, because a per-coroutine set would miss the cross-pass duplicate. The set is per explosion, so the next blast starts fresh. One consequence: the first collider that reaches a target decides the distance used for falloff. Tests should check that a multi-collider target takes damage once, and that a target reachable from both lists is hit only in the first pass.